Several places decide whether a level is the endless, time-limited kind by comparing UILevelType to the bare number 3. That is hard to read and easy to get wrong. These checks should refer to the named time-limit mode, so the intent is clear and stays consistent across the level code.

Right now ModelLevelMessage decides two things by testing UILevelType == 3. One is whether numberOfCoundGameOver comes from minNumber or from the last entry of _Star_Condition. The other is which branch of the star-counting logic runs. The same literal also shows up in ChallengeFailedResultMessage, where it forces starNumber to 0, and in ModelLevelManager, where it sets isEndleassMode. The UIModeType enum already has a TimeLimit member. I'm treating that as the named form of mode 3, but I should confirm its underlying value really is 3 before relying on it, or the behaviour silently shifts.

I'm casting the enum to int rather than changing UILevelType's type. Retyping the field would ripple into level-data loading and every other reader of it, which is more than this change needs. I'm updating all four comparisons together so no raw 3 is left behind for this mode. Behaviour should stay identical. A test should confirm that a level with UILevelType 3 still gets minNumber as its game-over count, and that other types still get the last star threshold.